Several archive operations misbehave. When a gzip or bzip2 handler declines compression, the caller is meant to copy the plain tar image instead, but gets an empty or stale stream. The file and directory masks are cleared based on the wrong path. If starting compression throws, the archive stays marked as compressing and later calls fail. All three should behave as their comments describe.

In the gzip and bzip2 paths, when DoCompress comes back false, the code assigns FOutputTempStream to Stream and returns. Stream is probably a by-value parameter, so that assignment only rebinds a local and the caller's stream never receives the tar data. I will copy the temp stream's contents into Stream with CopyStreamPart, from offset 0 to offset 0 for FOutputTempStream.Length bytes. That way the data reaches the object the caller holds. A test should decline compression and check that the caller's stream holds exactly the tar image. It should also check a destination that already had content, since writing starts at offset 0. In the mask-clearing block, the comment says only the call whose own path was a mask clears the masks, yet the test reads FilePath. Checking Path, the argument this call received, matches the comment and keeps nested recursive calls from clearing masks.

The compression start block ends in an empty finally, so an exception from InternalBeginCompression or InternalUpdateCompression leaves FCompressing set. I will catch, reset FCompressing to false and rethrow. I am not using a finally, because on success the flag must stay set for the rest of the compression. The zip archiver has the same empty finally and needs the same fix. A test should force a failure during begin and then check that a new compression can start.